The picture poster has three problems. First, if a low, medium or high resolution image request fails, the poster stays stuck and never tries to load again, even when the player moves closer or further away. Second, clearing a poster leaves its per-renderer material copy behind, so memory grows over time. Third, the shared touchable-object setup in the base class never runs for posters. All three should work properly.

Right now the poster's `Start` is private, and so is the base `TouchableObject.Start`. Unity sends `Start` to the most-derived method, so the base setup, which checks `SceneController.Instance`, is skipped for posters. I'm making the base `protected virtual` and the poster `protected override` calling `base.Start()` first. The audio, text and screen subclasses need the same treatment, or they keep hiding the base. When the poster is cleared, the code destroys `m_Renderer.material.mainTexture`. But reading `material` hands back the renderer's own instance, and assigning `defaultMaterial` orphans that instance. So I'll destroy the material too, right after its texture, using the same editor/runtime split with `DestroyImmediate` and `Destroy`.

The stuck state comes from the request callback. It only moves `state` from `*_REQ` to `*_LOADED` on success, so an error or timeout leaves it in `*_REQ`, and Update never requests again. I could add a separate failed state, but then Update's distance logic would need new branches. The enum already puts each `*_LOADED` right after its `*_REQ`, so once the switch is done, a `state++` when the state is still one of the three `*_REQ` values settles it at that level and lets Update ask again as needed. This depends on that enum order, so I'll say so in a comment. A test should check three things: a timed-out low-res request ends in LOW_RES_LOADED and a later distance change re-requests, the base `Start` runs for posters, and clearing a poster leaves no material instance behind.